If a panel is built before the game has loaded its Averia font, every label from then on uses Unity's built-in font, even after the game font becomes available. The doc comment on `UiKit.Label` promises that only a successful lookup is cached and that the built-in font is just a fallback. Labels should pick up the game font as soon as it exists so the mod's UI matches the game.

Right now `Label` searches `Resources.FindObjectsOfTypeAll<Font>()` for a font whose name contains "Averia". If nothing matches, it assigns `LegacyRuntime.ttf` to the same static `font` field. After that, `font` is always set, so the search never runs again. One early label is enough to lock the whole session onto the built-in font. That contradicts the comment. I want the static field to hold only a real match. When the search fails, the new `Text` gets the built-in font directly, and the field stays empty so the next label searches again. A second field for the fallback would gain nothing, because `GetBuiltinResource` is cheap.

The cost is that each label built while the game font is missing runs another `FindObjectsOfTypeAll` scan. Labels are created when a panel is built, not every frame, so this is probably fine. Once a match is found, the cache works as before. Labels that already fell back keep the built-in font, and only new ones improve, which seems acceptable. The rest of `Label` (text rendering through `L.Render`, size, colour, alignment) stays the same. This needs a loaded game font, so unit tests can't easily cover it. I'll check it by hand by opening a panel before and after the font loads.